When a SQL bulk insert keeps failing with a timeout or a deadlock, it retries itself forever. That can hang the process or exhaust the stack. Retries should stop after a fixed number of attempts, then the error should be logged and the insert should report failure.

In the catch block of SqlBulkInsert, any exception whose lowercased message contains "timeout", or the text about being deadlocked on lock resources, makes the method call itself again with the same table. Nothing counts these calls, so a persistent timeout or repeated deadlock recurses with no end. I'll guard both retry branches with a pre-increment of a timeoutRetry counter compared against C_MAX_TIME_OUT_RETRIES. Deadlocks share the timeout counter on purpose, so the total number of retries stays bounded however the two errors alternate. Once the limit is passed, control falls to the else branch. There I reset timeoutRetry to zero before tracing the PSException and returning false, so the next bulk insert starts with a full budget.

The counter and constant must exist as class-level members; I need to check they are declared. The success path probably also needs a reset, otherwise a run that succeeds after a retry leaves a nonzero count behind. Because the counter lives on the instance, concurrent calls on one object would share it, which is worth a look. A test should make every attempt time out and assert the method returns false after exactly the allowed number of retries. A second test should check that a later call gets full retries again.